The entertainment screen test in SocialTests never taps the FashionMom and Baomihui "Go" buttons. So nothing checks that those buttons reach the native Android side. The test should tap both and confirm each one produces its expected native call.

Right now the test opens Gallery and confirms EntertainmentActivity appears. It taps Radio, then Video, and checks the video fragments. After that it taps a news item and checks the log for the radio station native call, the web view start, and the news URL. The FashionMom/GoBtn and Baomihui/GoBtn entries sit on the same screen but are never exercised. If their handlers stopped calling into Android, nothing would notice.

I'll tap both buttons right after Radio, while the entertainment view is still up and before Video changes the content. Then, next to the existing LogHas checks at the end, I'll assert on "[native] PushToFashionMomViewFormAndroid" and "[native] PushToCircleFriendViewFormAndroid". LogHas probably searches the accumulated log, so checking at the end is enough. I'm inferring that Baomihui maps to the circle-friend push, so I should confirm that against the button's handler. The later Video steps and fragment assertions must still pass after these taps, which suggests the taps don't navigate away from the screen.